In the account info export, the local list that holds the account IDs before they are written out is called `decreasingKeys`. The IDs are sorted with a natural comparer, not in decreasing order. The misleading name invites mistakes when the export code is maintained, so it should match what the list actually holds.

The export body copies every key of `accountIDs` into a list, sorts it with a `NaturalComparer` cast to `IComparer<string>`, then walks the list. For each ID it looks up the description and writes a quoted CSV row of description and ID, doubling embedded quotes in the description. Nothing reverses the list, and the comparer presumably orders ascending in natural order. So `decreasingKeys` describes the wrong direction. A reader could "fix" the sort to match the name, or assume the output runs high to low.

I'm renaming the variable to `sortedKeys` at its declaration, the `Add` call, the `Sort` call and the `foreach`. That is the whole scope of the local. I'm not changing the sort itself, because the present ascending natural order is the real behaviour. Output order and content stay identical, so no new test is needed. If there is an existing export test, it should still confirm that rows come out in natural ascending ID order.